Calling SyncAll overwrites parts of the save file with fixed values. Every owned-gem flag becomes 1, every gem nickname becomes "Epona", and every item pickup and trainer-defeated flag becomes 0. A player who has renamed gems, lost a gem, picked up items or beaten trainers loses that progress on the next sync. Syncing should keep whatever the save already holds for these entries.

Right now SyncOwnedGems(i), SyncGemNicknames(i), SyncPickups(i) and SyncTrainers(i) write constants: 1, "Epona", 0 and 0. The sibling syncs work differently. SyncPartyOcc, for example, writes from Globals with BinaryBool. These four have no matching Globals field, though, because the saved prefs are the only record. So the fix is to write back what the save already holds. I read it with the existing getters, GetOwnedGem(i), GetGemNickname(i), GetPickups(i) and GetTrainers(i). GetOwnedGem returns a bool, so it goes through Globals.BinaryBool like the other bool keys. The others already return an int or a string and can be written directly. Inventing new Globals arrays to mirror this state would duplicate the save and still need seeding from it, so reading back is simpler.

One thing I still need to check is what the getters return for a key that was never written. That is probably what makes an untouched gem read as owned and an untouched nickname read as a default, so a fresh file should still come out with sensible defaults after a sync. The test should set a nickname, clear one owned gem, and mark one pickup and one trainer. It then runs SyncAll, SaveAll and LoadGame. It should assert that nickname 19 is still "Sparky", gem 3 is still unowned, untouched gem 4 is owned, pickup 1 reads 1 and trainer 2 reads 1.